TrueType glyphs with hinting instructions that move points directly, round values or ask the current pixels-per-em do not seem to be run through reliably. Such glyphs, even without a font program, should still be interpreted and drawn with their correct outline.

The glyph interpreter probably lacks some opcodes, and its handling of unknown ones still needs a look. I care about four here: MDAP, MDRP, ROUND and MPPEM. If the interpreter stops or throws on an opcode it does not know, the glyph is never drawn. I will make sure each is executed and the glyph still reaches the path builder. I also want a test that pins this down without a real font file. A hand-built glyf record for a single three-point contour inside 0..100 is small enough to write in bytes. It goes straight into SimpleGlyph and is drawn through DrawTransformed with a PathBoundsCalculator, no font program, at size 12.

The instruction stream is arranged so that it should leave the outline untouched. Two zeros are pushed, and MDAP (no rounding) then MDRP both act on point 0 against itself, so no point moves. MPPEM pushes the size, ROUND rounds it, and POP discards it, so the stack ends balanced. The test can then assert the bounds exactly as 0, 0, 100, 100. Any wrong stack handling or stray point movement in these instructions would show up there.